Phase 1 of the example scene has a postcard and a pill box to inspect and a note whose writing shows up close, but it has nothing that shows the viewing flow. We want a photo in a frame behind the start, a little to the side, that the player can pick up and look at with the prompt "Look at the photo". When they put it down, it should go back to its frame. While they are looking at it, a line should be logged ("An old photo of the house.") so that viewing-state conditions can be seen working in the example.

Right now Phase1Objects adds the localized strings, places the two inspectables through the helper that fills in titles and remarks from the "Objects" table, and sets up the note with InWorldText decorations and a toggle decorator. There is no Viewable anywhere in the phase. That means the viewer, the way an item goes back to its spot when viewing ends, and the condition that checks whether a given item is being viewed are never shown. I also need to update the summary comment to mention the photo.

I want the photo to sit on a PutDownSpot anchored at (-1, 1.7, -6), so it has a real frame to return to, and I want it to start there. The helpers I already have, Carried and Item, place an item at a position but don't tie it to a spot. So I'll add a small generic helper, CarriedOn<T>, that takes a PutDownSpot, creates the carried item at the spot's position, and parents it to the spot while keeping its world position. Doing it this way means later carried-on-spot items can reuse it, instead of inlining the parenting every time. The photo gets ReturnToPickupSpot as its onViewFinished strategy so that ending the view puts it back in the frame. I'll log the spot so it's easy to trace.

For the event, I'll build a "Look at the photo" event that logs the message and give it an IsViewingPhotoCondition whose photoViewer is the scene's ViewableViewer and whose isViewingThis is the photo, then register it with Updater on events. FindObjectOfType may return null if the scene has no viewer yet. That still needs a look, because the condition would then never fire. A test should check that the photo starts parented under the frame spot, that it goes back there after viewing, and that the event fires only while this photo is the one being viewed.